Several names in the class that downloads the "more apps" content are misleading, and that makes the download flow harder to follow. The method that ends the grown-ups loading state is misspelled. The method that shifts files from the "new" folder into the "old" folder says it copies, but it moves them and leaves "new" empty. The boolean passed to DownloadItems is named as if it decides whether files get saved, but every file is saved anyway and the flag only decides whether images are handed to the image placer. There is also an unused using alias. Please make the names match what the code does. Behaviour must not change.

This is a naming cleanup, not a behaviour change. I start with DownloadItems. Inside its loop, SaveFile writes each downloaded item to the "new" folder before needToSaveToFile is checked. The flag only gates adding the texture and link to imagePlacer's lists. So the name suggests the wrong thing: someone reading the ParseXML call could think passing false skips writing to disk. needToPlaceImages describes what the flag actually controls. I also need to update the doc comment above the method, which mentions the flag by name.

CopyFiles has the same problem. Its own summary says it moves rather than copies and leaves "new" empty, and it relies on DeleteOldFiles running first because MoveTo throws if the target file already exists. Renaming it to MoveFiles lets both call sites, AfterImageDownload and the grown-ups completion handler, read correctly without the caveat. The summary can then drop "rather than copies" and keep the important part: the target folder must be empty first.

EndLoadingGwownUps is a plain typo for EndLoadingGrownUps, and it belongs with StartLoading's isLoadingNowGrownUps flag. It is called in two places: the failure branch that falls back to LoadLocaly, and the success path after the files are moved. Both need the new name. The `using Random = UnityEngine.Random;` alias appears to be unused. I will remove it and let the compiler confirm that nothing in the file still refers to Random. If something does, it will either fail to resolve or become ambiguous with System.Random.

I am deliberately leaving BeginForGronwUps alone, even though it is also misspelled. It is defined on LoadLocaly, and renaming it means changing that component too, which I want to keep separate from this edit. All the members I am renaming are private, so no other class should be calling them directly. I still need to search the project for string-based calls such as Invoke, SendMessage or StartCoroutine with a method name, because a rename would silently break those at runtime instead of at compile time. I should also check for any animation events or UnityEvents bound by name in the inspector.

Since the intended behaviour is identical, a test should pin down that behaviour and not the names. After a successful more-apps download, the "old" folder should hold the freshly downloaded files and "new" should be empty. The same should hold for "newGrownUps" and "oldGrownUps". Calling DownloadItems with the placement flag false should still write the XML to disk while leaving the imagePlacer lists untouched. With the flag true, those lists should grow together, one entry per URL. The grown-ups loading flag should be cleared on both the success and the fallback paths.